Saving a configuration fails or checks the wrong drive when the filename is not an absolute path like "C:\..." (for example a relative path or a network share). Next-generation devices also take their IP address from the wrong network field when loaded. Both should work correctly.

The save routine builds a DriveInfo from the first three characters of filename, so it assumes a "C:\" style prefix. A relative name, a UNC share or a short string gives a bogus root or throws, and then the free-space check against 65184 bytes either fails or looks at the wrong drive. Rather than keep slicing strings, I want to resolve the full path first and take its root with Path.GetPathRoot, so relative paths pick up the current drive. UNC roots still need a look, since DriveInfo may reject them. The outer try already catches failures.

Separately, when a next-generation device is loaded, IPAddress is copied from Network.BasicOptions.IPAddress. I'll switch this to Network.DeviceConfigIP, which is probably the address the device actually uses. Tests should cover relative and absolute save paths, and check that a loaded next-generation device reports the expected IP.